When a user enters an account in user@domain form, the account check compares the domain taken from after the "@" with the machine's domain name and rejects the account as invalid if they differ. Valid UPN-style accounts should be accepted instead of raising the invalid-account error.

GetGlobalID starts dname as System.Environment.UserDomainName and then looks at the name. If there is no backslash but there is an "@", it takes everything after the "@" as dname. Later, in one branch, it lowercases dname and compares it with domainName, throwing RC.PathNetworkPassword.InvalidAccount when they differ. The suffix of a UPN is often a DNS suffix or an alternate suffix, not the short domain name, so a legitimate account can fail that comparison. That comparison is the cause of the spurious error.

My fix is to record in a local flag when dname came from the UPN branch and to skip only that mismatch check for UPNs. DOMAIN\user and bare names keep their current behaviour. I am not trying to map the suffix to a domain here, because that would need a directory lookup. Tests should check that a UPN whose suffix differs from domainName no longer throws, and that a DOMAIN\user with the wrong domain still throws InvalidAccount. What the rest of the method does with a UPN-derived dname probably needs a look too.